ClawNoteWebViewService still imports the old PelsaFen helper, business-interface and CLR namespaces. Those are being folded into the XiaoaiAgent and RennoRen namespaces that the rest of the app now uses, so the file has to follow. The goal is a clean build, with the MiClaw note service still registered and working as before.

Right now this file brings in PelsaFen.Helper, PelsaFen.Services.Business.Interface, PelsaFen.Services.UI.Interface and PelsaFenCLR. The other services touched alongside it import RennoRen.Helper, XiaoaiAgent.Services.Business.Interface, XiaoaiAgent.Services.UI.Interface and XiaoaiAgentCLR instead. I'll swap this file to the same set. RennoRen.Helper then appears twice in the using list. That is redundant but harmless, so I'll leave it.

The part I need to watch is IBaseUIService. Once both RennoRen.Services.UI.Interface and XiaoaiAgent.Services.UI.Interface are imported, the bare name is probably ambiguous. The sibling services fully qualify it as RennoRen.Services.UI.Interface.IBaseUIService, and I'll do the same here in the class's base list.

The namespace stays PelsaFen.Services.Business.Instance, because App.InitApp registers ClawNoteWebViewService from that namespace. INoteWebViewService and MiClawUICLRWrapper still need to resolve through the new imports, and that needs a look.

The useful test is that the project compiles and that, in MiClaw mode, INoteWebViewService still resolves to this class.